When I extend a beam to a target frame, the end that moves depends on which end I clicked near. It should depend on which end is nearer the target. Clicking beam 1 near its far end currently stretches the wrong end. The beam should grow toward the target no matter where I click along it.

In the extend command, the frame-target branch picks the end to move from WhichEnd, which records the joint end nearer the clicked point. When the click lands near the end away from the target, that end moves, and the beam stretches away from the target instead of reaching it. The shell and guide-shape branches already choose the end by distance to the found intersection point (PX, PY, PZ), and the frame branch should behave the same. So I compare Length3D from the found point to X1frame/Y1frame/Z1frame and to X2frame/Y2frame/Z2frame, and move the first end only when it is strictly nearer. That is the same rule as the other branches. A tie falls to the second end.

With this change the frame branch no longer reads WhichEnd, so the comment on its declaration should say that only the two-point choices use it. I still need to check those choices. A test should draw beam 1 from (0,3) to (2,3) and a target from (6,2) to (6,6). It then extends with a click at (0.2,3) and asserts that the ends become 0,3-6,3.